The statistic call made at startup always goes to a hard-coded host and runs as a BackgroundWorker operation, which a waiting synchronization context can block on. The host should come from app configuration, and the call should never hold up the caller's context.

Right now the constructor wires up `_StatisticCallWorker` and calls `RunWorkerAsync`. `DoWork` then calls `SendStatisticRequest` with a fixed host string and port "80". A `BackgroundWorker` run counts as an outstanding operation of whatever synchronization context is current at the call. If that context waits for its operations to finish, a slow or unreachable statistic endpoint can stall the caller.

I'll start the same `DoWork` handler on a plain background thread, passing `null` for the event args since the handler doesn't read them. The host comes from `AppConfigHelper.GetAppSettingValue`, and the port stays "80". I still need to check three things. `_StatisticCallWorker_RunWorkerCompleted` no longer fires on this path, so I have to see what it does. A missing config value probably reaches `SendStatisticRequest` as null. Exceptions on the raw thread are no longer captured by the worker. A test should confirm that construction returns without waiting and that the configured host is used.